In the finish screen, the callback that handles the score upload names its web request parameter `x`. That name says nothing about what the value is, so the success and failure branches are harder to read. The callback should use a descriptive name, and its behaviour should stay exactly the same.

The upload coroutine yields on `Put(url, bodyJsonString, ...)` and passes a lambda whose parameter is `x`. On a network or HTTP error, the lambda logs `x.error` and fills player cell line 10 with the player's name. Otherwise it parses `x.downloadHandler.text` into a `Response` and uses `res.posicao` and `res.numScores` to set the cell. Nothing is broken. The one-letter name just hides the fact that the value is the finished web request, which is what the error flags, the error text and the download handler all come from.

I'll rename the parameter to `request` and update its four uses in the lambda. This is a rename only, so the logic, the calls and the arguments stay as they are. The name is local to the lambda, so nothing outside it has to change. I should check that no other local or field in the enclosing coroutine is already called `request`, since that would clash. No new test is needed beyond confirming the file still compiles and that both branches still fill the ranking cell as before.